The final-burst check in this script uses a flag named `allRocksAreLit` that actually becomes true when a rock is *not* lit. The logic works, but the name says the opposite of what it means, so the condition reads backwards. Rename it so the code says what it does and is safe to maintain.

In Update, the local boolean starts false and loops over rockSprites. It becomes true at the first sprite whose renderer is disabled, and the loop breaks on the next pass. The burst fires when the flag is still false and hasAlreadyFinalBurst is false. Behaviour is correct, but the flag holds "some rock is unlit", so the guard `!allRocksAreLit` reads as "not all lit", which is the inverse of what actually triggers the event. The next person to touch it could easily flip the logic.

Another fix would be to invert the semantics: start true and set false on an unlit rock. I'd rather rename it to anyRockUnlit. That keeps every branch and boolean value identical, so behaviour cannot change, and the existing comment about the flag turning true at the first disabled renderer already matches. No other code should depend on a local variable. A test should still confirm the burst fires once when all renderers are enabled and never fires while any one is disabled.